The low-limit readings test races with the simulated meter: the meter keeps sending readings on its own, so the test cannot tell which reading came from its request. I want a way to build a test meter session whose meter stays silent until asked, so reading assertions are deterministic.

Today MeterSession always builds a SimulatedMeter that pushes readings at its default interval, then sets input power and attaches it. U7 waits for whatever reading arrives first, changes the input power, and waits for a low one. It only calls RequestReadingValues at the end, and asserts the count is above one, which the unasked stream makes true anyway. So the test never shows that a request itself brings back a reading carrying the LowLimit check.

I'll add an optional readingsUnasked parameter that defaults to true, so every other caller keeps today's behaviour. When it is false, I set Meter.ReadingIntervalMs to Timeout.Infinite before Attach, so no reading is pushed before the test asks. Then U7 requests a reading explicitly, once at the start and once after changing the power, and it drops the loose count assertion. I still need to check that SimulatedMeter treats an infinite interval as "never fire" and still answers requests.